The batch entry view models no longer build against the renamed item enums. Members such as ItemValueType.CalfNumber and StandardItemNumber.MilkWeight now have other names, for example Calf and MILK. The code should use the current names so it compiles and cells keep filling their titles and values as they do today.

When this view model fills an event cell, it branches on item.ValueType. For the calf branch it compares against ItemValueType.CalfNumber. The milk weight case uses StandardItemNumber.MilkWeight, and for that case the title comes from DisplayValue instead of Value. Those member names probably no longer exist once the enums are renamed, so these references fail to compile. In the same batch entry folder, other view models are switching to BCS, DCC, SIR1, SIRC, Integer, Float and the new WorklistType members. I map the old names to the new ones here and leave the branching and the title fallbacks (GetDefaultTitle(true)) untouched.

This is a rename only, not a redesign. I still need to check whether the integer behind MILK matches the old MilkWeight value, since the item number is compared as an int cast. A test should show that a milk item shows DisplayValue as its title and that calf items still reach their branch.